The `entities` property in the tooltips code returns a `TuberEntities` wrapper from the global namespace, but the entity registry belongs to the match namespace, `tuber.client.match`. The property should return the properly namespaced wrapper type so it resolves and agrees with the rest of the client's match types.

Today the `entities` getter in `tuber.client.match.tooltips` declares its type as `global::TuberEntities`. It reads the field pointer at the offset of `NativeFieldInfoPtr_entities`. A zero pointer yields null; otherwise it asks `Il2CppObjectPool.Get` for a pooled proxy of that same global type. A wrapper class now exists as `tuber.client.match.TuberEntities`, deriving from `Il2CppSystem.Object`. The global name is the wrong type for this field, and probably no longer resolves. I change the property type and the generic argument of `Il2CppObjectPool.Get` together. I keep the null check and the offset read exactly as they are.

The setter's body, in the part of the property that is cut off here, probably names the type too and still needs a look. So do any other references to the global `TuberEntities`. A test should confirm that a null field still reads as null, and that a non-null pointer gives a `tuber.client.match.TuberEntities` proxy.